When study Bible additions are placed after a verse's text, the whitespace that ended the text disappears, so the inserted marker sits directly against the last word ("God created.\s Heading"). Poetry lines of one verse likewise run together. Line and word breaks should survive so output stays readable and comparable.

Today, inserting before a paragraph marker or at the end of a verse with UsfmVerseModifier gives "God created.\s Heading" and "It was dark.\ef - \ft y\ef*". The separator between the verse text and the next marker is gone. That suggests the text token loses its trailing whitespace, probably when the file is parsed or written back out. The same loss probably makes GetVerseText join "shepherd;" and "I shall" across a \q2 line, and it may confuse verse-level comparison when a verse is added after the last one in a chapter.

I want the trailing whitespace kept as a single space on the text token, not something each insertion path pads itself. Adding padding in each caller would miss other users of the tokens. So the expected strings in this test gain one space before "\s Heading". The test before the closing \ef still shows no space, because InsertAtEnd appends after the poetry line's own text. The other study-bible test needs the same update. I should also add tests that pin down three things: a poetry verse reads as separate words, a verse stays unchanged when a new verse is added after it, and a merge that adds a verse after a changed one keeps both edits.